The enum-typed tagged value readers for optimistic locking mode and association-end default region mode each contain their own full copy of the same lookup logic. That logic finds the tag, falls back to the default when the tag is absent, matches the stored text against the enum names ignoring letter case, and throws an out-of-range error for unknown names. Keeping two identical copies invites drift, for example when the error message or the matching rule is touched in one place only. I want one shared implementation used by both readers, with exactly the same observable behaviour as today.

Right now both OptimisticLockingMode's GetValue and AssociationEndDefaultRegionMode's GetValue do the same steps. Each throws ArgumentNullException for a null collection. Each calls GetItemByTag(Tag) and returns defaultValue when nothing is found. Each loops over AllValues, compares with UmlTaggedValues.StrEqual and returns Enum.Parse of the matching name cast to the enum. If nothing matches, each throws ArgumentOutOfRangeException built from InterfacesStringRes.sEnumValueNotInRange(Tag, FormatAllValues(), tv.Value). The only differences between the two are the enum type and the owning instance.

I'll pull this into a single generic static helper on the enclosing class, parameterised by the enum type. It takes the EnumTV instance so it can reach Tag, AllValues and FormatAllValues. Each GetValue then becomes a one-line call that passes this. I considered making it a protected generic method on the EnumTV base, but keeping it as a static helper beside the tagged value classes changes nothing about their shape. Both call sites can pass this, so there's no reason to touch the base type. I do need to check that Tag, AllValues and FormatAllValues can be reached from the enclosing class. FormatAllValues in particular may currently be protected and might need widening. I also need to check that leaving the generic T unconstrained doesn't clash with the (T)Enum.Parse cast. Casting from object to an unconstrained T compiles fine, and both callers pass real enum types.

Behaviour has to stay identical. The null-collection exception keeps its parameter name. An absent tag still yields the caller's default. Matching still goes through StrEqual against the same AllValues list, which for both classes is Enum.GetNames of their enum. The error still uses the parameter name "value" and the same resource message with the offending text. Other enum tagged values elsewhere in the file may also have copies of this logic that could move over, but I'll probably leave those for a separate look.

Tests should pin the existing contract for both modes. A null collection throws ArgumentNullException. A missing tag returns the default. A value in different letter case parses to the right member. An unknown value throws ArgumentOutOfRangeException whose message includes the tag and the bad text.